While reading public folder statistics, the code switches the thread's culture to parse the size and item count values, then tries to put it back. It never actually returns the thread to the culture it started with. It always ends up in the invariant culture. If parsing throws, it is not restored at all. Anything that runs later on that thread then formats numbers and dates in the wrong culture. Both the size/item-count parse and the deleted-items parse should leave the thread in the culture it had on entry, whether parsing succeeds or fails.

Each of the two parsing blocks declares `ci` inside its `try` as `CultureInfo.InvariantCulture.Name`. The block switches the thread to the invariant culture when the current name is "en-US", parses, and then sets `CurrentCulture` and `CurrentUICulture` to `CreateSpecificCulture(ci)`. Since `ci` holds the invariant culture's name and not the entry culture, the restore only reapplies the invariant culture. A thread that came in as en-US or anything else never gets its culture back. The restore is also the last statement in the `try`. When `Convert` or a property lookup throws, control jumps to the `catch` (`e1` or `e3`), which only zeroes the values and logs, so the thread stays switched.

My fix is to read `CurrentThread.CurrentCulture.Name` once into `ci` before the first `try`, so it holds the real entry culture. I drop the inner declarations so both blocks share it. I also restore from `ci` in each `catch`, not only at the end of each `try`. A `finally` would be tidier and cannot be skipped. I keep the restore in the same form the existing code already uses, one copy on the success path and one in each catch, so each block reads the same way as before. Sharing one captured `ci` across both blocks is fine because the first block puts the entry culture back on every path. The second block therefore starts from that same culture anyway. I need to confirm the second `try` sits inside the scope where the outer `ci` is declared.

Some edge cases need care. If the entry culture is the invariant one, its name is empty, and `CreateSpecificCulture` on an empty name should return the invariant culture again. A neutral entry culture such as a bare language name would probably come back as its specific form rather than the exact same object, so not even the name is preserved. Both `CurrentCulture` and `CurrentUICulture` are set from the one captured name. If the UI culture differed from `CurrentCulture` on entry, it does not come back exactly, and that still needs a look. The restore call inside the `catch` could in principle throw, but it uses a name the thread was already running under.

A test should run the method on a thread set to a culture other than en-US and check that `CurrentCulture` is unchanged afterwards. It should do the same for a thread entering as en-US. It should also feed a value that makes the size parse throw, and another that makes the deleted-items parse throw, and confirm the culture is still the entry one in each failure case.